The tile item-spawning code that places coins, props and obstacles is hard to read. Every access to the `propANDobs` array wraps the counter `propNum` in an `(int)` cast, which suggests the counter is some other numeric type and makes readers stop to check. I want these spawning blocks tidied so they say only what they mean. This is part of a wider readability pass on the game scripts. The coins, props and obstacles must be placed exactly as before, with the same positions, offsets, types, record indices and parenting.

The spawning code in `Tile` has three branches: a coin branch, a prop branch and an obstacle branch. Each one instantiates `MapCreate.emptyObject` at the tile's position, using the rotation of the matching template. It then translates the new object right by `w` and up by `StartY + growth * (4 + w)`. After that, each branch does its own work. The coin branch adds a forward offset `l`. The prop branch records `M`. The obstacle branch adds a forward offset drawn from `Random.Range(MapCreate.LRrange.x - 0.5f, MapCreate.LRrange.y + 0.5f)` and records `l2`. In every branch the object is parented to `transform`, given its `ITEMTYPE`, and then `propNum++` runs. Every one of these writes indexes the array through `(int)propNum`.

The cast is the only thing I want to remove. `propNum` is incremented with `++` and serves as a slot counter, so it is probably declared as an `int`. If it is, the cast converts an int to an int and does nothing except add noise. Before I drop it, I need to open the declaration of `propNum` and confirm its type. If it turns out to be a `float`, the bare index will not compile. In that case the right fix is to change the declaration, not to keep casting at every use. A `byte` or `short` would still index the array through implicit conversion. I would rather confirm it is a plain `int`, though, than rely on that.

I could also leave the casts and change nothing, or pull `propANDobs[propNum]` into a local variable in each branch. A local would cut repetition further. It would also change the shape of the code more than this pass calls for, and it raises the question of whether `propANDobs` holds structs. If it does, writes through a local copy would silently stop reaching the array. Removing only the redundant cast avoids that risk completely, because every assignment still goes straight into the array element.

Behaviour should stay the same in every case. Because `(int)` on an int is the identity, the element being read or written is exactly the same. The comments stay correct. For piece 7, `w = -4` still gives a height of 0.6 and `w = 3` gives 2.84. A coin run still reuses `l` for `1 + coinCout` steps and stops at `w = 3`. Obstacles still spread half a unit wider on each side than coin offsets. This edit does not touch array bounds: whatever limits `propNum` against the length of `propANDobs` stays as it is now.

The same readability sweep covers a few other scripts. In `MapGuide`, `Random.value < 0.8f ? false : true` becomes a direct comparison with the same meaning, which is still a 20% chance of urgent. The `(int)` around the integer `Random.Range(0, 3)` is dropped there as well. In `ChStatus`, the misnamed `centerMass` array of bodies is renamed `bodies` and declared where it is first assigned. None of these changes should alter behaviour either.

For verification, the first check is that the project compiles, since that rules out a `float` type for `propNum`. Beyond that, a useful test fixes the Unity random seed and generates a tile. It should then assert that the spawned children's count, world positions, rotations, `type` values and `recordIndex` values are identical before and after the cleanup. It should cover at least one coin run, one prop and one obstacle.